Quitting a level from the pause menu should return the player to the tower with their progress unchanged. Today that is not reliable: after pressing Pause and then Quit, the level the player was on can end up different, both in the live play stats and in the saved game. A quit should never count as finishing or losing a level. We need this fixed and covered by a test that quits from the pause menu mid-level and confirms the current level is still the same afterwards. The match-3 tests also repeat a long profile-setup block that should be shared.

PlayHandler.Update returns early only while GameManagerIc.IsGamePaused() is true. The comment says this exists so a paused game freezes the level, including the settling countdown. Quitting from the pause menu moves the game out of the paused state on its way back to the tower, and the quit reloads the save. In that window PlayHandler probably still gets Update calls. The pause check no longer holds, so the board can go on settling and reach a decision that writes into the play stats and then the save. That would move mCurLevel even though the player only quit.

I could try to clear pause later in the quit flow, or add a separate "quitting" flag. Both are fragile, though. The real rule is simpler: PlayHandler has nothing to decide unless the game is actually being played. So I'll change the guard to return whenever GameManagerIc.GetGameState() is anything other than GameState.GamePlay. Pause is still covered because a paused game is not in GamePlay. The quit transition and any later states are covered too. I'll update the comment to say this. One thing I still need to check is whether any legitimate end-of-level work inside Update runs after the state has already moved past GamePlay. If it does, this guard would cut it off.

The test setup also needs work. Play and FromTheStartTheFirstLevelIsWonAndTheTowerComesBackOneLevelUp each repeat the same steps: new world, load Logo, step, add and select "Ann", wait for the Logo state. The second one also edits the save by hand to skip the start cut scene and mark the loss condition as chosen. I'll move this into a World.NewPlayer helper that takes an optional callback for editing PlayerSaveDataIc by ref. The won-level test then uses it with mCurLevel set to 0. It no longer gets the data path from World.New's return value, so it reads GAME_DATA_DIR from the environment. I'll check that the helper really leaves that variable pointing at the profile's data.

The new test sets up a player on level 0 with a small level of 25 moves and one covered cell. It plays from the tower, lays a move, clicks PauseButton, waits for QuitButton to be ready and clicks it. It then waits for the Tower scene and advances a further second, so that any stray settle logic has time to fire. Finally it asserts that mCurLevel is still 0 in both GameManagerIc.GetPlayStats().mPlrSaveData and SaveGameManager.GetSaveData().